Multi-engine slot line actions cannot reach the per-engine wild animation activators. Their wild handling therefore cannot animate wilds on the correct engine's reels. They need access to each engine's wild activator, in engine order, as the machine set them up.

The line action base in TelmeRia.Slot.MultiEngine.Actions.Lines already holds per-engine data, such as _multiWildsIndexes, _multiBonusIndexes and _multiScattersIndexes, which are lists indexed by engine. It has nothing for wild animation activators, though. A new multi-engine wild activator component is being introduced. With it, the machine builds one activator per engine into MultiEngineMachineEnvironment.MultiEngineWildActivators, and the actions need a way to read that collection.

I'll add a protected read-only property, _wildAnimationActivators. It casts MachineEnvironment to MultiEngineMachineEnvironment and returns MultiEngineWildActivators. I'm making it a computed property rather than a field filled in during setup, so it always reflects what the component left in the environment and there is no init ordering to get wrong. The cast throws if the environment isn't multi-engine, which is acceptable because this action family only runs in multi-engine machines. Index i should match engine i, the same as _multiWildsIndexes. A test should check that the property yields the environment's collection, in the same order, one activator per engine.